The model mapper classes use copy-pasted method names that don't match their types. The CauseRoot mapper's methods are RowToCause and CauseToRow, and the Discipline and Origin mappers use the same or bare names. Each mapper should name its conversions after its own model so call sites read correctly.

CauseRootMapper exposes RowToCause and CauseToRow. Both are thin wrappers over ObjectMapper.MapperTableToObject<CauseRoot> and MapperObjectToTable. The sibling mappers repeat the same names. DisciplineMapper has RowToCause and CauseToRow, OriginMapper has RowToCause and a bare ToRow, and the SubArea mapper says RowToArea. A reader of CauseRootMapper.CauseToRow can't easily tell it apart from CauseDirectMapper.CauseToRow. I'll rename to RowToCauseRoot and CauseRootToRow, and do the same in each sibling (RowToCauseDirect, DisciplineToRow, OriginToRow, SubAreaToRow, EventToRow), so every mapper follows one Row-To-Type pattern. I'll keep the methods static and the signatures unchanged. Adding overloads or a generic mapper would be more churn than the naming problem needs.

This is a pure rename, so behaviour is unchanged. Every caller has to be updated, or the build breaks. In the CauseRoot service, the update, delete and SetFieldsCause paths call CauseToRow. The CauseDirect and Discipline services need the same fix. Other callers, including the RowTo* readers, probably exist elsewhere and need a search. A successful compile is the main check. An existing round-trip mapping test, if any, should keep passing.